When axis grids are exported to the GFC format, each axis item's spacing is written as a floating-point value even though the distances we hold are whole numbers. The exchange format expects the axis distance as an integer, so the written values don't match what downstream readers expect. Spacing for both direction sets of an axis grid, in every place grids are exported, should be written as exact integers. Axis items with no distance set should still omit the distance entirely. This matters because the exported file should conform to the format and round-trip cleanly.

Right now there are four places where an axis grid item is built, two for the m_vecZJS entries and two for the m_vecXKJ entries. One pair ends up on gfcAxisGrid and the other pair on entityGrid through addZJS and addXKJ. Each place checks that nDistance isn't the Int32.MinValue sentinel, and if it isn't, it passes the value to NGfc2AxisDataItem.setDistance with an explicit (double) cast. So a distance we hold as a whole number gets widened to a double before it reaches the entity, and it is serialized that way.

The root cause is the item's distance setter. I'm changing setDistance on NGfc2AxisDataItem so that it takes an integer, which matches how the format defines the field. The entity's stored field and the code that writes it out also need to be updated, and so does any getter or reader on the other side. Once that is in place, the (double) casts here stop being redundant and become errors, because C# won't implicitly narrow a double to an int. I could keep the cast and add another cast back to int, but that is a pointless round trip. It is simpler to pass nDistance through unchanged. I should also search the rest of the project for other setDistance callers that still pass doubles, and check whether nDistance is declared as an int everywhere these structures are populated.

The sentinel check stays exactly as it is, so an unset distance still leaves the field absent instead of writing Int32.MinValue. As before, large spacings come out exact, and negative values pass through unchanged. A test should export a grid with known spacings in both the ZJS and XKJ sets, on both code paths. It should assert that the written distances are integers equal to the inputs, and that an item carrying the sentinel has no distance written.